Owner lookups in the cluster configuration fail for any owner whose name in the config file contains capital letters. Both places that resolve an owner's worker lowercase the requested name, but owner names are stored exactly as written in the file. The result is a missing-key exception even though the owner is configured. Owner names should resolve regardless of case, in the same way worker names and hostnames already do. Loading a file that lists the same owner twice with different casing should still be rejected as a duplicate, not quietly accepted.

Right now m_dicOwnerConfigByName is a plain Dictionary with the default ordinal, case-sensitive comparer. While parsing, each owner is added under o.OwnerName exactly as it appears in the file. The two lookup sites, one taking an owner object and one taking ownerName, index the dictionary with a lowercased name, and the comments there already admit this. So an owner stored as "Sales" is looked up as "sales" and the indexer throws. Worker lookups don't have this problem because their keys are lowercased when they are stored.

There are two ways to fix it. One is to lowercase the owner name at insertion time, matching how the worker dictionaries work. The other is to build the dictionary with StringComparer.OrdinalIgnoreCase. I'm choosing the comparer. It keeps the file's spelling as the key, which helps if anything ever enumerates the keys. It also means any lookup with any casing works, including the existing ToLower() calls, which I can leave alone. Lowercasing at insertion would depend on every future caller remembering to lowercase too. Because the comparer is ordinal rather than culture-based, ToLower on the lookup side stays consistent with it for ordinary names.

Duplicates change slightly. With a case-insensitive comparer, Add throws for two owners whose names differ only in case. Before, both would have loaded and neither could be found reliably. Rejecting them is the honest result, and I'll update the parsing comment and the field comments to say so. The summary comment should say that owner names are stored as written but looked up ignoring case. The comments at the two lookup sites describe the bug, so they go.

A test should load a config with a mixed-case owner name and confirm that both lookup paths resolve it to the right worker. It should also load a config where the same owner appears twice with different casing and confirm that parsing throws. A lookup with an unknown owner name should still throw at the indexer, as the inline comments say.